Several phone UI tests sign in with the same seeded members, and some of those tests change that member's password. Whether the others pass then depends on run order. Each test that changes a password should have its own member, so the suite passes in any order.

The forgot-password test currently works on member 100300. It enters TC 2000000004 and GSM 5339876543 to get the "not registered" warning. It then enters TC 20000000046 with the wrong GSM 5330000000 to get "uyuşmuyor". Finally it resets with 5339876543 and logs in using the last six characters of UyeServisi.SonSms. The settings test changes member 100400's password from 5678 to 1111. The debt test also logs in as 100400 with 5678, so it breaks if it runs after the settings test. Because the fake member data is shared, state leaks between tests. I'd rather give each mutating test its own member than reset state between tests.

I am moving the forgot-password test to 100400, using TC 30000000046 and GSM 5441234567. The short TC 3000000004 must still not match any member, and 5330000000 must still not be that member's number. The settings test moves to 100500 with password 2468. The seed data needs matching entries, which I still have to check. The debt test's new credentials also need a look. Each test should pass when run on its own and in any order.